When a device is kicked because the account logged in elsewhere, the alert's OK should restart the game, go back through the opening to the title, and let the player log in again into the town. Today, events sent while a new UI state is being set up, before it becomes current, are lost. Those messages should reach the state once it is entered.

Today the static SendEventMessage builds an EventMessageEx through EventMessageManager and dispatches it right away. During a state change, IsChanging is true. If the new state's SetParams sends an event in the window where CurState is still null, nothing current can receive it, so the message is effectively dropped. The restart path probably hits this window: RestartApp now destroys every object and reloads the opening scene, so the kicked device walks through the title again. I want those early events delivered, not discarded, and not routed to whatever state happens to be handy.

So SendEventMessage will enqueue while IsChanging is true and CurState is null. Once the change has run OnEnter and OnReset, it drains the queue in order by calling SendEventMessage again. By then CurState is set, so the re-sends dispatch normally instead of queuing again. This drain sits inside the try, before the finally.

One edge case needs a look: if a change never reaches that point, queued events stay in the queue for a later change.

The test should take the kicked device from the alert's Btn_Center through the title and character select into TownUI_Running.